A ULS load combination whose results don't include the truss's first chord member makes building the steel truss design checks throw, when it should just be skipped. Models with such empty or partial ULS results should still produce checks for the other combinations.

Right now, for every ULS combination, the loop calls GetMemberForces on the host node and the result before it checks whether result.Value.MemberInternalForces contains the first chord member's id. The existing comment says a missing chord member id would already throw inside GetMemberForces. So the ContainsKey guard is meant to skip these combinations, but it never gets the chance. A ULS combination with an empty CaseResults fails instead of being left out of DesignCalculationsULS.

The fix is to do the force lookup only inside the guarded branch, so the guard runs first. I'm keeping the existing check on ChordMembers[0] rather than checking every member GetMemberForces reads. Braces or a second chord missing while the first chord is present could probably still throw, and that needs a separate look. A test should add a ULS combination with an empty CaseResults next to the existing ULS and SLS_CH ones. It should check that constructing SteelTruss doesn't throw and that the empty combination has no entry in DesignCalculationsULS.